The ending doesn't yet reflect the player's choice about the evening meal. Foreground audio from day one carries over into the end scene. The debug entry point opens the player URL and then stops. Wanted: the ending narrates the stay-or-leave outcome, day one's sounds stop at the transition, and debug can jump straight to a level.

Right now the day-one script narrates the door line, crossfades the background to evening ambience and changes to p30_00_end. Any foreground sounds still playing are never stopped, so they can bleed into the black-screen ending. I'll call game.AudioCleanupForeground just before the crossfade so only the ambience survives into the ending. The end scene currently goes straight to the thanks narration, ignoring stayed_for_meal even though the interlude sets it to true or false. I'll branch on game.GetNamedBool('stayed_for_meal') to narrate either end_narrator_stayed or end_narrator_left first. Those keys probably still need localisation entries.

The debug script shows its intro and the player URL and then just ends. I'll have it build a menu with one option per level name, day1_00_begin and p30_00_end, yielding until a choice is made and then changing scene. I'd rather use the existing menu.AddOption than a separate debug UI. Tests should pin both ending branches for each value of the bool and check that debug loads whichever level is chosen.